In ProtocolHandler, the parameter that names the registry scheme key is called `uri` in Register, Unregister and OurProtocolHandler. It actually holds a protocol or scheme name such as a URL scheme, not a full URI, so the signatures mislead anyone reading or calling them. The parameter should be named for what it holds, with no change in behaviour. Callers that pass it by position should keep working.

Today, Register, Unregister and the private OurProtocolHandler each take a string called `uri`. Every use passes it straight to Registry.ClassesRoot as a subkey name: OpenSubKey, CreateSubKey and DeleteSubKeyTree. The subkey under HKEY_CLASSES_ROOT is the scheme name, and the XML comment on OurProtocolHandler already speaks of "the scheme key", so `uri` does not describe the value. The variable inside Register is already called protocolKey, which suggests `protocol` as the name that fits. I choose that over `scheme`, even though the comments use that word, because it matches the existing local.

This is a rename only. Every reference in the three methods moves to `protocol`, and the logic stays the same. A missing key still counts as ours. Keys whose default value names another handler are still left alone. DeleteSubKeyTree still passes false, so a missing key does not throw. The only way this could break a caller is a call that uses a named argument `uri:`, since C# parameter names are part of that call form. The other call sites probably pass the argument by position, but I still need to check them. No new test is needed. Existing tests of registering and unregistering a scheme should pass unchanged, and a build confirms no named-argument caller breaks.